The transparency-to-opacity converter only works one way. Converting back just returns the rounded input instead of turning an opacity into a transparency percentage, and bad input silently becomes 0. Both directions also depend on how the value formats itself. Two-way bindings should round-trip correctly, and unparseable values should count as conversion failures instead of a bogus zero.

Today Convert reads the value as a percentage, rounds it, and returns 1.00 minus val/100, so 25.4 becomes 25 and then an opacity of 0.75. ConvertBack runs the same parse-and-round and returns the number as is, with no inverse. An opacity of 0.75 therefore comes back as 1 rather than 25. Any exception is caught and yields 0, which a binding would push back to the source as a real value. Both methods also call value.ToString(), which formats with the current culture. In a culture that uses a comma decimal separator, the invariant parse can then misread or fail. I will switch both to Convert.ToString with InvariantCulture.

For ConvertBack I will parse the opacity unrounded, since rounding first would collapse it to 0 or 1, and then return Math.Round((1.00 - val) * 100). In the catch I will return DependencyProperty.UnsetValue so WPF treats the result as a failed conversion and leaves the source alone. That needs a System.Windows using. A test should check that 25.4 converts to 0.75, that 0.75 converts back to 25, and that garbage input gives UnsetValue. It should also run once under a comma-decimal culture.